Several limits in the seat evidence capture path are written as bare numbers even though named constants for them already exist: the capture queue cap, the pending note cap, and the record byte budget. If someone tunes one of those constants, the literal copies stay behind. The queue, the note buffer, and the signed record size can then disagree without anyone noticing. The code should take each of these limits from a single definition so that a change in one place applies everywhere.

Right now `CAPTURE_CAP` is 4 and `NOTES_CAP` is 8, but nothing reads them. The `_notes` array is allocated with a literal 8. `Note` guards with a literal 8. The capture loop drops the oldest entry when `_captures.Count >= 4`. When a completed record is built, it is cut with `SeatEvidenceCore.Budget(..., 12288)` before signing. Because every limit is a literal, raising `NOTES_CAP` on its own would leave both the array size and the guard at 8. Worse, if the array is resized and the guard is not, or the other way round, the guard and the buffer length no longer match. The 12288 value probably corresponds to `SeatEvidenceCore.RECORD_MAX_BYTES`, and that constant is where the budget should come from. It still needs a check that the constant really equals 12288, so that the signed text and the bytes sent do not change. The same cleanup is happening in `Ordinals`, which should size its dictionary and ring from `KEEP`.

I am replacing each literal with its constant, not adding new constants or config. The names already exist and already describe these limits, so no behaviour should change. The comments still say "at most 8", "fifth", "four", and "12288". They are accurate for now but will drift later. A test should fill the note buffer past `NOTES_CAP` and check that exactly `NOTES_CAP` notes survive. It should push more than `CAPTURE_CAP` captures and check that the oldest is dropped. It should also confirm that a budgeted record never exceeds `RECORD_MAX_BYTES`.